When mailing exported documents by groups, a failed send aborts the remaining groups. The groups that were already mailed are then not recorded as exported, and the failed group's temporary files stay in the temp folder. Documents that were sent should stay tracked, and no temp files should be left behind.

Right now the loop over mail groups calls EmailSender.SendDocuments, and if that returns false it throws AbortOperationException at once. Records for every group that already went out sit in the local result list, but result is only returned at the end, so they are lost. ExportedDocumentTracker never learns about documents the recipients actually received. Temp files are deleted one by one only after their record is made, so the failed group's files stay on disk.

I will handle this right before the throw. I add result to ExportedDocumentTracker.Instance and delete every file in tempfiles, then throw as before. The abort behaviour stays the same, so callers still catch AbortOperationException. The code that normally consumes result probably registers it in the tracker too. I still need to check that nothing registers the same documents twice, and that tempfiles holds only the current group's files. A test should fail the send of the second group and assert two things: the first group's documents are tracked, and no temp files remain.